In the signal list control, a few local variables have meaningless numbered names: `items2` for the bound items gathered from all container items, and `item2` for a bound item in the filter loop. Readers must work out what they hold. They should get descriptive names so the code is easier to follow. Behaviour must not change.

In the update method, `items2` is built from `items` by keeping the container items whose `BoundItems` is not null and flattening those with SelectMany. The result is iterated to find the widest columns and is later passed to `UpdateCellFocus`. In the filter code, when an item has not matched and `BoundItemsCount` is greater than zero, a loop variable `item2` walks `item.BoundItems` and calls `Filter` on each until one matches. Both names only say "a second item" when the value is really a bound item. I'll rename them to `boundItems` and `boundItem`.

This is a pure rename, so I have to update every use in the same scope: the foreach in the update method, the `UpdateCellFocus` call, and the `Filter` call inside the loop. I also need to check that `boundItems` and `boundItem` don't clash with an existing local or lambda parameter in those methods. The SelectMany result selector already has a lambda parameter called `boundItem`, but it is only inside the lambda, so it should be fine. No test changes are needed beyond confirming the project still builds and the filtering and focus behaviour stays the same.